Message and query calls across the model, instruments, controls, objects and project code pass bare integers such as 32, 15, 1, 2, 13 and 33 to the bus. Readers can't tell what each call does, and a wrong number goes unnoticed. Each call should name its intent readably.

Right now the model clears itself and then calls MessageBus.sendMessage(32, null). When a project file name is set, it also builds new CQuery(15) with IsAutoSaveProject to trigger a save. Nothing at the call site says that 32 means "after model clear" or that 15 means "save project". Elsewhere the same raw numbers show up for object creation, view updates, memento handling and pointer restoring. The catch is that message codes and query codes are separate spaces: 33 is a message in one place and a query in another. So one shared set of constants would be wrong. I'm casting to int from two separate enums, Info.MessageCode and Info.QueryCode, which keeps the existing int-based bus signatures unchanged.

The call sites in the other files get the same treatment. Every enum member has to map to exactly the integer it replaces, otherwise behaviour silently changes. A test should assert those values, for example that ON_AFTER_MODEL_CLEAR equals 32 and SAVE_PROJECT equals 15. It should also check that the auto-save query still reaches its handler.